Creating a new translation from an existing language, changing the same text more than once, saving it and then loading it again does not behave reliably. An edited text can end up stored twice instead of being replaced, and after the language files are reloaded the selected language can change to a different entry. The whole create, edit, save and reload round trip should work.

When a text is set for an item that already exists, the section looks it up with GetItemIndex(itemName). If it finds nothing, it appends a new LanguageItem. GetItemIndex probably compares names in lower case, which would explain why a mixed-case name like "Caption" is never found. Each SetText then adds another entry, so a second edit does not replace the first one, and the saved file carries duplicates. I will pass itemName.ToLower() to the lookup and keep the original casing when creating a new item. The second fault is in the check that reloads the language files. It reads Languages[selectedLanguageID].LCID only after LoadLanguagesFiles() has rebuilt the list. A new file can reorder the list, so the old index may point at another language or past the end. I will capture the selected LCID before the reload and then look it up with GetLanguageID, which matches how defaultLanguageID is already handled.

The test should build a French translation (1036) from English (9) and set the same caption twice, expecting the second value. It should save the file both to an explicit folder and to the user app path and check that "French (France).lng" exists in each. After reloading 1036 it should assert the LCID, the edited text, a single "HintForm" section and the language name.